The tutorial steps that highlight UI elements (the order sprite, the character HP panel and the all-target button) wrap each widget's width and height in explicit integer casts before passing them to the highlight call. These casts add noise to already long lines and suggest a type conversion is happening when there probably is none. I want these three highlight calls to pass the widget dimensions directly, with the highlight boxes keeping exactly the same sizes and positions. For example, a 200-wide order sprite should still get a 230-wide highlight.

Three calls to `_controller.OpenHighlight` in this tutorial coroutine take a width and height from a widget: `order.width + 30` with `order.height`, `hp.width` with `hp.height - 30`, and `allButton.width` with `allButton.height`. Each value is cast with `(int)`. `hp` and `allButton` are UI widgets, and their `width`/`height` are probably plain integers already. `order` is probably the same kind of widget. If so, the casts do nothing. I want to drop them so the calls read more cleanly. Nothing else in the project needs to change.

The risk is that the casts are not redundant. Suppose some of these dimensions are floating point and `OpenHighlight` takes floats. Then removing the cast would stop truncation and change the highlight size slightly. Suppose instead the dimensions are floats and `OpenHighlight` takes ints. Then the call would no longer compile. Before I remove anything, I need to confirm the types of `order.width`/`height` and of the `OpenHighlight` parameters. The cleanup only makes sense if the values are already ints and the parameter types match.

Precedence is a detail I have to get right. In the HP call, the old expression casts `hp.height` first and then subtracts 30. For the order sprite, the cast applies to the whole sum `order.width + 30`. With integer operands, both forms give the same result without the casts, so the "widened by 30 units" comment stays accurate. If these tutorial steps have a test or a manual check, it should confirm that each highlight has the same size as before. It should also confirm that the position passed (`mt.localPosition`, and for the HP panel the x offset of -10) and the arrow type and direction are unchanged.